The HUD draws a strip near the bottom of the screen, with a marker for every kart showing where it is on its current lap. It clutters the view and adds little beside the lap, place and time readouts. Please drop the strip so the HUD shows only the text items: lap, place, time, the start countdown and the centre banner. The top-of-file description should match what the HUD shows.

Right now, after drawing the lap, place and time strings, the HUD draw routine checks whether GlobalMembersOGL_Support.gWhiteTexture is non-null. If it is, it fills a dark bar 60 pixels above the bottom edge. Then it walks the first gNumPlayersWhenGameStarted entries of gPlayerInfo and draws a 10-by-20 block for each kart. The block's position comes from the fractional part of raceProgress, or sits at the far end once raceComplete is set. It is yellow for the local player, gray for computer karts and light green for other humans. The wanted HUD is text only, so the whole guarded block goes.

I'm removing it outright and not hiding it behind an option, because nothing asks for it to be configurable. I also don't want dead drawing code left behind. The white texture may still be used elsewhere, so I won't touch how it is created; that needs a look on its own. After the removal, the local height may be unused in this method and could produce a warning, so I'll check that. The header comment changes to describe only the text HUD. A test, or a visual check, should confirm the lap, place and time text and the centre banner still draw as before in both race and battle modes. It should also confirm that nothing is drawn near the bottom of the screen.